TeachingDot's Update computes a local called `scale`, but the value has nothing to do with scaling. It is the fraction of the teaching loop that has elapsed, going from 0 at the loop start to 1 at its end, and it drives both the dot positions and the swap to the moving set at 80%. The name misleads anyone reading the file. The same kind of misnaming is being cleaned up across the level scripts, so the code should read consistently. Behaviour must stay exactly as it is.

In Update, while isStartMovePrompt is set, the code takes the current time samples, subtracts preludeFramesTimeSample and divides by loopFrameTimeSampleLength, which Start computes. The result feeds Mathf.Lerp between discDotStartX and discDotEndX for discDotsShow and discDotsMove. It is also compared against 0.8 to deactivate discDotsShow and activate discDotsMove. The value is a normalized elapsed fraction, but it is called `scale`, which suggests a transform scale. The comments in Start and Update repeat that word.

I am renaming the local to `progress`. The other level scripts being tidied in the same pass use that name for the same computation: Level0Fruits replaces `percylate` and Level1Slap replaces `prossTempValue`. Something like "t" or "loopFraction" would also work, but matching the sibling files matters more. The two comments that say "scale" need to change with it, or they will describe a variable that no longer exists.

This is purely a rename, and nothing else should change. The value stays unclamped, Lerp still clamps the position past the loop end, and the 0.8 threshold and its run-once guard on discDotsShow.activeSelf stay as they are. The local is scoped to Update, so no other code refers to it. A test, if one exists, should check that the dot positions at a few sample times and the swap just after 80% of the loop are identical before and after the rename. In practice, compiling and playing the teaching prompt once is probably enough.